The console test that opens the main window and checks the navigation tiles (including the advanced page) depends on the machine's saved state. On a machine where the console has never run, or where the welcome/first-run setting is still on, the first-run configuration wizard appears in front of the main window. The test then fights that wizard instead of checking the tiles. It should always exercise a normal, non-first-run start. It must leave the user's saved setting as it found it, so that later runs and other tests see the same state.

Right now the test builds a MainForm on the UI thread through RunOnUiThread and hooks a timer tick. On each tick it calls closeOthers(form), finds the PrimaryNavBar, and looks for the PageHome page to see whether its Connection is connected. Once it is connected and at least four tiles exist, it clicks the "show advanced page" menu item if that item is not already checked. It then waits for five tiles or for a 60-second deadline, collects the tile texts, and closes the form. Nothing in the test controls whether the application treats this start as a first run. That choice comes from the persisted welcome setting, which VProUtils reads from app data.

When that setting asks for the welcome flow, the console probably opens the first-run configuration wizard on startup. closeOthers may close it. But the start sequence then differs from a normal launch, and the test can time out or see the wrong set of tiles depending on which machine it runs on. Testing the first-run wizard is a separate job, and this test should not depend on it.

The fix is to read SETTING_SHOW_WELCOME with VProUtils.ReadAppData before anything runs, write "0" so this launch is an ordinary one, and put the whole RunOnUiThread call inside try/finally. The finally block writes the old value back. If the setting was never stored, the read probably returns null. In that case I restore "0" rather than write null; writing "0" is harmless because it matches what this test set anyway. I could instead hunt for and close the wizard inside the tick handler. That would still run the first-run logic and could leave side effects, so I prefer setting the state up front. This needs a using directive for Alvovio.VPro.VProUI, where VProUtils and VProConsts live.

The try/finally has to wrap the whole UI-thread run, not just the form. If RunOnUiThread throws or its join fails, the user's setting must still come back. The write happens on the test thread before the UI thread starts, so the form should read the new value when it builds.

The tick logic stays as it is; it only gains one level of indentation. The assertions afterwards still check that the console connected to the local computer and that the tile list has the expected entries. I am also rewording the doc comment on the -BackupMyComputerNow test so it says the switch connects to the local computer first and then opens the backup-now dialog as the application's form. That is the order in which the test observes things.

Nearby test helpers are being tightened at the same time, which matters here. OpenForms now skips disposed forms and forms owned by other threads. The UI thread is made a background thread, so a hung UI thread cannot keep the process alive. Another test clears SplashScreen.Owner so a dead console window is not brought to the front. With those changes, the check that matters is that this test reaches five tiles, including the advanced one, whatever the welcome setting was beforehand, and that the setting reads back unchanged when the test ends.